In device cloning, choosing "clone from" with no drive selected should do nothing, but today it replaces the source with nothing. Also, when a transfer to a destination drive fails partway, the address field should still show the new address and stop asking for a write, so the UI stays consistent.

SetDriveToCloneFrom copies SelectedDrive into DriveCloningFrom and clears _hasDriveCloningFromBeenRead unconditionally. If nothing is selected, it wipes out a valid source and marks it unread, and later code probably assumes DriveCloningFrom is non-null. An early return when SelectedDrive is null is the simplest guard. I could gate the command's CanExecute instead, but that needs notification wiring when the selection changes. The guard is local and covers every caller.

In the transfer path, the error handler for a missing destination shows CannotFindDestinationDrive and rethrows. So any update to the address parameter that comes after the try never runs on that path. When TakeDriveAddress is false and addressParameter exists, its DisplayValue should become newAddressString and WriteRequired should be cleared either way. Putting that in a finally block on the same try does it once for success and for every exception, without copying it into each catch. I still need to check that newAddressString is assigned before any throw can happen, and whether a similar update elsewhere now runs twice. Tests should cover invoking the command with a null selection, which must leave DriveCloningFrom unchanged. They should also cover a destination-not-found failure, after which DisplayValue equals the new address and WriteRequired is false.